When the employee list is reloaded and something goes wrong (for example, the repository cannot fetch employees), the exception escapes on the UI dispatcher, because the reload runs later at Background priority and the surrounding error handling never sees it. The application can crash or fail without telling the user. Failures during the reload should show an error message box titled "Greška" with the exception text. The selected-employee property should simply return null rather than throw when the employee view does not exist yet.

The reload code saves the current position and then queues a lambda with BeginInvoke at DispatcherPriority.Background. That lambda opens an EmployeeRepository, wraps GetEmployees() in a new ListCollectionView, hooks Employees_CurrentChanged, and restores the position. If the saved index is at or past the new count, or the list is empty, it calls MoveCurrentToLast. Otherwise it calls MoveCurrentToPosition. The comment already admits the problem. The lambda runs after the enclosing method has returned, so the surrounding try never sees its exceptions. A database failure inside GetEmployees goes unhandled on the dispatcher.

The fix belongs inside the lambda. I'll wrap its whole body in its own try and catch, and report the failure with MessageBox.Show using ex.Message, the caption "Greška", an OK button and the error icon. That probably matches how the outer handler reports errors, though I should check. A global DispatcherUnhandledException handler would be too broad. Switching to a synchronous Invoke would change timing and UI responsiveness. I'm keeping the position logic unchanged and only re-indenting it. I'll update the comment to say the lambda now catches its own errors.

There's a second edge case. If the first load fails, Employees can stay null, and the selected-employee getter dereferences Employees.CurrentItem without a check. I'll make it return null when Employees is null. Its comment already promises null when there is no usable item. The setter and other members that touch Employees probably need the same check, so I still need to look at them.

A test should show that a throwing repository results in the message box rather than an unhandled dispatcher exception. It should also show that the getter returns null before any successful load. The index rules need pinning too: an index at or past the count moves to the last item, and a smaller index is kept.